In the TCP client class, the request senders and the event-clearing helpers are written as one-line methods with the body inside braces on the same line. The rest of the class and the project's usual style put braces on their own lines. This makes the file inconsistent and harder to scan, and stepping or setting a breakpoint on a method body is awkward when it shares a line with the signature. I want these methods laid out in the normal multi-line brace style, with blank lines between the clear helpers. Behaviour must not change.

The "Requests" region holds a set of small public methods, such as SendRegister, SendReqSelectedGames, SendCanPlayF and SendTestCombination. Each one forwards to Send with a message code, a game id (either the parameter or the _gameId field) and sometimes a payload built with Int, Long or Concat. The "Clear events" region holds methods like ClearServiceMessageEvents and ClearJackpotEvents, and each of these sets one event field to null. Almost all of them are written as a single line, braces included. The Clear helpers sit on consecutive lines with no blank line between them. SendProposeResult already uses the multi-line layout, so the file mixes the two styles, and that mix is the whole problem here.

The fix is purely a formatting change. Each method keeps its signature and its single statement, and only the braces move onto their own lines. I also considered converting them to expression-bodied members with =>. That would be shorter and also consistent within itself. But the rest of the class uses block bodies, and the request asks for the project's usual brace style, so expression bodies would just swap one inconsistency for another. Converting would also raise the question of whether the Unity/C# language version in use supports expression bodies for void methods everywhere. Block bodies avoid that question entirely.

I have to be careful that nothing changes apart from whitespace. That means the argument order in every Send call stays put: code first, then the game id, then the payload. The odd-looking calls that pass gameId twice, like SendReqSelectedGames, SendReqPotentialBetsAndDenominationsForGame and SendCurrentGameId, must keep doing that. Whether the duplication is intended is unclear, but it is outside the scope of this change. The same goes for the casts: (byte)jackpotType, (byte)combination, (byte)lastPlayedCard, and the (byte)(isStarted ? 1 : 0) in SendAutoPlay all stay exactly as they are. SendRegister and SendTestCombination keep using the _gameId field instead of a parameter.

I will leave SendProposeResult alone because it is already in the target style. The #region markers and the blank lines around them stay as well. In the Clear region I am adding a blank line between methods so it matches the spacing used for the Send methods. No other file needs touching, because the public surface is identical and callers see no difference.

For verification, a compile check is the main guard. Beyond that, a test would ideally confirm that each Send method still produces the same code, game id and payload bytes. One way is to capture what goes to Send, or the socket buffer, for each method, for example that SendCanPlayF(bet, lines, id) yields the four bytes from Int(bet) followed by the lines byte. For the Clear helpers, a test could subscribe a handler, call the helper, and assert that raising the event no longer reaches the handler. Those tests would pin down that the reformatting preserved behaviour.

Because the edit is whitespace-only, reviewing it with whitespace-insensitive comparison should show zero semantic changes. That is the quickest confirmation before merging.